The home page's upcoming-trips section shows nothing of the traveller's booked trips, so after sign-in she cannot see her next flight or hotel stay at a glance. Home should list upcoming trips with the flight number and the hotel's length of stay, e.g. "2 nights".

The home-screen job test currently checks only that the flag-driven tiles appear (NOTIFICATIONS, APPROVALS, MY PROFILE, WEEXPENSE, TRAVEL, BOOK NOW). It then moves on to the tabbed AppMainPage. Nothing asserts that the upcoming-trips area renders the seeded trip. That area is what needs to work: it should load the traveller's trips and show a card per item, with the flight's number and the hotel's night count. I'll make the app populate those cards. The test should pin down exact label text rather than merely "some card exists", so a wrong format such as "2 night" or a missing flight number fails.

I'll reuse the existing pattern: poll with Until over the Label views of home, one assertion per expected text, "KR301" and "2 nights", each with its own failure message. Exact equality is deliberate. It should probably still be confirmed that the seeded data really has flight KR301 and a two-night hotel stay. Loading is likely asynchronous, which is why the check polls instead of reading the labels once.